In CarInputHandler, the field `timeSincejump` has a misleading name. It actually holds the time of the last swipe that triggered a jump, not an elapsed duration. It should get a name that says what it holds, so the swipe cooldown check reads correctly and is harder to misuse.

In CarInputHandler, `timeSincejump` is set to `Time.time` at the moment a swipe is recognised as a jump, just before the method returns true. Later the swipe handler only looks at touches when `Time.time - timeSincejump` is greater than `touchThreshold` and `Input.touchCount > 0`. So the field is a timestamp, and the difference is the real "time since jump". The current name suggests a duration. That makes it easy to write code that compares the field directly against a threshold, or that increments it per frame.

I'm renaming it to `m_LastSwipeJumpTime`. The `m_` prefix matches other members such as `m_StartTouch`, and the name states that it is the time of the last swipe jump. I'm not turning it into an actual elapsed counter updated every frame, because that would change behaviour for a naming problem. The field is private, so only its declaration, the cooldown check and the assignment need updating. The behaviour stays the same, so no new test is needed beyond checking that swipe jumps still respect `touchThreshold`.